The production forecast list can start two loads at the same time. One comes from the page reloading when it appears, for example after a popup closes. The other is a pull-to-refresh that is still running. Both go through a service that holds a single database context, and that context accepts only one operation at a time. Loads and refreshes should run one after another, never overlapping.

Right now ProducaoListaViewModel has two entry points. CarregarPrevisaoAsync sets Loading and waits briefly. RecarregarPrevisaoAsync sets IsRefreshing and waits briefly. Both then call _previsaoService.PegarDadosPrevisaoAsync. Nothing stops one from starting while the other is still awaiting. The page probably reloads on appearing, and closing a popup shows the page again. So a reload can land in the middle of a refresh, and the service's single database context gets a second concurrent operation.

I will add a small helper, OperacaoExclusiva, shared across view models. It wraps a SemaphoreSlim(1,1) and returns a disposable that releases it. Each operation takes its turn with a using at the top of the method. Every other list view model has the same pattern, so this class of bug goes away everywhere. Because of the using, the semaphore is released even when the service call throws. I am choosing to wait rather than drop the second call, so a reload that was asked for still happens and shows fresh data. It is worth checking that neither method calls the other while holding its turn, because a non-reentrant semaphore would deadlock. A test should start both methods together and check that the service never sees overlapping calls.